The test player's result page view model no longer builds. It refers to a quiz type member, a font size value and a packaging type by names that do not resolve, or do not resolve unambiguously, against the current libraries. The player and the new tests that exercise its non-WPF parts need a clean build. Certificated-test detection, the font reset and XPS export must keep behaving as before.

When the view model navigates to a result page, it resets its state. It sets IsCertificatedTest by comparing the quiz type against QuizTypesEnum.Certificated, resets the UI font through FontSize100.Instance, and later builds an XPS document by calling Package.Open on a memory stream. These references no longer compile. The enum member is probably called CertificatedTest now, and the font size is probably exposed as FontSize.FontSize100 rather than a singleton class. The bare name Package also probably collides with a package type from one of the project's own namespaces, so the compiler can't pick System.IO.Packaging.Package.

I'll point each reference at the name that resolves, so the logic stays the same and only the names change. For Package, another file uses a using alias. This file has a single call site, so I'll write System.IO.Packaging.Package out in full there. That keeps the other Package type usable elsewhere in the file. I need to confirm that CertificatedTest means the same thing the old member did, so certified tests still export their PDF right away. A clean compile is the main check. A useful test would show that a certificated quiz sets IsCertificatedTest and that any other quiz type does not.